The banner router test listens on whatever address BannerRouterConfig.serverURL holds by default. That address can be taken or can collide with other runs. The test also checks only a direct BannerRouter.click call, not what happens when the banner window is opened, clicked, closed and reopened. I want the tests to run against a free local address chosen for the run, and to check that each showing of the banner is reported.

Right now TestGame.Start sets UNITY_DATA_PATH, clears the temp folder and builds the scene, but it never says where banners come from. The SDK keeps its default serverURL, so the test's HttpListener has to bind to that fixed address. I'll pick a free loopback port once per run: open a TcpListener on port 0, read the port back, stop the listener, and keep the result as a static BannerServer string. It has to be static and set once, because the comment notes the SDK keeps the first address it is given. A fresh port per test would be ignored. I pass it through a BANNER_SERVER_URL environment variable, which GameScene.Build reads into BannerRouterConfig.serverURL. The value falls back to the existing one when the variable is unset, so normal game runs are unaffected. There is a small race, since the port could be taken again after it is freed, which is probably acceptable for tests.

The test itself should then use BannerServer for both its prefix and the banner art URL. It should drive the BannerRouterWindow: open, click, close, reopen, click. That needs the window to refresh in OnShow. The test should expect exactly two posts containing "event=4|b1^3|b1".